Several source files across the solution carry using directives for HouseFileLibrary namespaces, and sometimes ONrh or H2kResources, that nothing in the file references. This produces IDE and analyzer noise and hides each file's real dependencies. Strip the unused imports without changing behaviour.

This file imports Components, HeatingCoolingComponents.Type2 and Components.FoundationComponents. From what I have checked, its body appears to use types only from HouseFileLibrary, ONrh.Resources, HeatingCoolingComponents, Type1 and CeilingComponents. I'll confirm that with the compiler or the IDE's unused-using analysis rather than by eye, because removing a namespace that an extension method or an attribute quietly depends on would only show up at build time. The other directives stay. Reordering or sorting them would add churn for no benefit.

The same cleanup runs across the other files, in projects such as ERS2020NBC and ONrh. In each one I drop only directives the analyzer marks unused, which sometimes includes Type1, ONrh or H2kResources. No type is renamed or moved, so nothing else changes. There is no behaviour to test. The check is that the full solution builds with no new errors and that the existing tests still pass.